When the full detail map scale setting changes, bindings and validators that watch the FullDetailMapScale property never hear about it, because notifications go out under a different property name. Changes to the setting should be validated and reported under its own name, so the UI and validation stay in sync.

The setter for FullDetailMapScale stores the new value in fullDetailMapScale once OnPropertyChanging approves it. It then calls OnValidateProperty and OnPropertyChanged with the string "VehicleDetailMapScale". A comment above the setter records this mismatch and asks listeners to use that other name. Anything bound by the real property name therefore misses both validation and change notification. The fix is to pass "FullDetailMapScale" to both calls and to drop the comment, since it no longer describes the behaviour. I am keeping the literal string to match how the rest of the class probably raises its notifications, not bringing in a new helper.

Before I finish, I still need to search the project for any listener, validator or binding that keys on "VehicleDetailMapScale". Anything written to follow the old comment would break silently once the name changes. A test should set FullDetailMapScale to a new value and assert that PropertyChanged fires with "FullDetailMapScale" and that validation runs under the same name.